The JSON converter for the spatial processing backend has the same simple name as the `ProcessingTargetType` enum it converts. Every use therefore needs a fully qualified name and a comment explaining why. The converter should be renamed so the two are easy to tell apart. Its alias mapping and output must not change.

Today the converter class in `Mars.Interfaces.Model.Converters` is itself called `ProcessingTargetType`. Inside it, every reference to the enum has to be written as `Mars.Interfaces.Model.ProcessingTargetType`, and a comment explains why. `Processing.Kind` names the converter as `Converters.ProcessingTargetType` and carries a similar comment. The test in this file builds its settings with `new Mars.Interfaces.Model.Converters.ProcessingTargetType()`, which reads as if it creates the enum. Renaming the class to `ProcessingTargetConverter` lets the converter, the attribute and the test use the short enum name, and the explanatory comments can go. I am renaming rather than aliasing with `using`, because an alias would only hide the clash in one file.

While I am in the file, I'll fix the `KnnGrapOptionKeys` typo. `ReadJson` keeps the same lists in the same order, and `WriteJson` still writes the lowercased enum name. In the test, I only swap the type name. It should still check that "postgres" reads as `PostGis`. Other call sites of the old name probably exist and need a search.